Blue ship tuning values are hard-coded literals inside BlueShip: speed, fire cooldown, and the size of its projectile pool. Balancing means hunting through scripts. These values should come from the shared game constants, like the other ships' values, so they can be tuned in one place.

BlueShip's Awake sets speed to 5 and coolDown to 3f directly, then copies coolDown into currentCoolDown. CreateProjectilePool instantiates a fixed 5 projectiles under a "Z_My Projectiles" root. The other ships, ShipStats (HP and bonus chances) and the projectile speeds are all moving most of their literals onto the shared Consts class, though PurpleShip's speed stays at 5.0f. BlueShip should read the same values from there too, as blueShipSpeed, blueShipCoolDown and blueShipProjectilesPool. Consts is a shared class rather than serialized inspector fields, so designers keep one tuning sheet and prefab values can't drift. The Consts entries have to exist with the current values (5, 3f, 5) so that behaviour doesn't change.

coolDown2 stays at 10f for now. I'm leaving it alone rather than widening this change. I also need to check whether BlueShip has a Reset that reassigns speed, the way BrownShip does, and switch it as well if so. Since the pool count is an int loop bound, the constant must be an int. A test should confirm that speed, cooldowns and the number of pooled projectiles match the old values after Awake and pool creation.